The enemy-list building in this mission class is hard to read. In GetEnemies, the working collections carry generic names like list, array and array2. There is also a pointless copy of the fixed-enemies array made just to loop over it. The reinforcement deployment calculation has a redundant float cast. Anyone checking how generated, default and fixed enemies combine, and how mist scaling applies, has to decode these names first. I want the code to read clearly while behaving exactly as it does now: the same enemies, the same weights and the same reinforcement numbers.

GetEnemies works in three steps. First it passes the runtime-generated enemies from GetRuntimeGeneratedEnemies through GeoAlienFaction.DistributeActorDeploymentWeight. If that comes back empty, it fills in from MissionTypeDef.DefaultEnemies. Then it builds the FixedEnemies deploy data. When Site.IsInMist, it multiplies each fixed entry's ChanceWeight by InMistFixedEnemiesWeightScale, and finally it appends the fixed entries. The comments explain this well, but the variables are called list, array and array2. Also, array2 is just an alias of array that exists only to be iterated. That forces the reader to confirm the two point at the same data before trusting that the mist scaling really affects what gets appended.

I'll rename list to enemyDeployData and array to fixedEnemies, and loop over fixedEnemies directly. Iterating the array itself is equivalent to iterating the alias: ActorDeployData items are mutated in place through the loop variable, so the scaled weights still end up in the returned list. I'm deliberately not restructuring further. For example, I won't fold the mist scaling into the Select projection. That would move the mutation and change the order in which work happens for no clarity gain, and keeping control flow untouched makes the change trivially reviewable.

In the reinforcements code, deployment is an int and RandomValue() on ReinforcementsDeploymentPart probably returns a float. Multiplying int by float already promotes to float in C#, so the explicit (float) cast adds nothing and the result passed to Mathf.RoundToInt is the same. I should double-check that RandomValue really returns float, not double. If it returned double, the expression would stop matching RoundToInt's float parameter and fail to compile. It would not silently change behaviour. Given the existing cast compiles with RoundToInt, float is the likely type.

Edge cases stay as they are. Generated and default enemies still never mix. Fixed enemies are always added, and mist scaling still touches only fixed entries. A test should pin this down by asserting that, with no generated enemies, the result is the defaults followed by the fixed entries. It should also check that in mist only the fixed entries' ChanceWeight is multiplied by the scale, and that reinforcementsDeployment equals the rounded product for a known deployment and part value.